In the card-movement section of this printed report, every card line currently shows the same client/supplier name, which is just whatever was last stored earlier, or a blank initial value. Each line should instead show the card code that belongs to its own row, so readers can tell the card entries apart and match each amount to its card.

In the loop that prints card lines, the first column is drawn from AV56crmov2desclifor, formatted with "@!". Nothing in this loop assigns that variable. It holds whatever S111 last stored there, or its initial value if S111 found no printable row. So every card line repeats one stale name, even though the loop reads A2861CRMov3CCrC into AV67CRMov3CCrCod just before drawing. The amount column beside it, A2981CRMov3VCC, is already per row.

The fix is to print AV67CRMov3CCrCod in that column. It is numeric, so I cast it to decimal, format it with "ZZZZZZZZ9", and left-trim it the way the amount column is handled. I could instead look up a card description per row, but that needs another read. The code is already at hand and identifies the row exactly. The draw position, font and alignment stay as they are. Column widths and any header label above this column probably need a look, because the header may still say it is a name. A test should print two card rows with different codes and check that each line shows its own code, including when S111 stored no name.